Several accessors in the COM data service layer put a value into a local variable only to return it on the next line. HistoricalActivities is one of them. This adds noise and makes readers wonder whether the variable matters. These methods should return their results directly, with no change in behaviour.

At the moment HistoricalActivities calls m_hc16com.get_HistoricalActivities with the node range and date range. It casts each result to CH7Activity, maps each one through Activity.Create, and builds a List<IActivity> from that. It stores the list in a local named act and then returns act. The local does nothing. It is never inspected or changed, so it only adds a line and a name. I want to return the new List<IActivity> straight away. I keep the list rather than handing back the lazy Select. That way the COM enumeration and the Activity.Create calls still run eagerly inside this method, and callers still get a materialized list as they do now.

The same cleanup belongs in the other wrappers that do this, such as the signature properties and FibreDataFormat. There the try/catch fallbacks must stay exactly as they are. Existing tests of HistoricalActivities should pass unchanged. If one is added, it should check that the result is a fully built list whose items match the COM entries in order.